Contacts and vertical wires misbehave at run time. When the host writes a contact's state, the contact does not ask for a redraw until a later write. Model 43 is not handled as a changeover the way model 12 is. A three-position changeover in position 1 does not join its common terminal 0 with terminal 2. A vertical wire with a custom colour does not show its state in that colour. Its connection count and its size properties also do not fit a vertical link. Simulated circuits should draw and conduct correctly.

In the contact's setproperties___ for 0x50000000, the code compares lastvalue___ with value___ and then copies value___ into lastvalue___. Only after that does it store the incoming value. So the comparison always uses the previous write, and the redraw flags 1+2+4+8 come one write late. I store the value first, then compare, so a change sets pleaseredraw___ to 15 at once. In getlinkedconnexion___, the branch for terminal 0 sets list[0] to 1 when value___ is 1 and to 2 otherwise. That is backwards for the position-1 case, so I swap it. Model 43 falls into the branch for plain contacts because the guard accepts anything above 25. I exclude 43 so it follows the changeover path that 12 uses.

For the vertical link, each repaint selects D.p_false___ or D.p_true___. Those pens are probably built once and never follow c_false___ or c_true___ when the colour changes later. I build each pen from the current colour every time it is selected. The existing rule stays: a colour of 0 falls back to the host's pen. I fix the geometry too. The link now reports two connections instead of one. Width cannot be set, and height is clamped to at least 10, because a vertical link grows in height.

The tests should check three things. Writing state 1 after clearing the redraw flag leaves it at 15. For models 43 and 13, terminal 0 links to 2, and for 13, terminal 2 links back to 0. For the wire, I turn on custom colour, set a green colour in its properties, save and reopen the design, and set the state to true in run mode. Every drawn geometry should then be pure green.